In the lobby, pressing Enter on the "Bug ou demande" row opens the feedback form, but that same Enter press is also handled by the form itself. So text the player types next, even after closing with Escape and reopening, can fail to reach the text field. Opening the form should leave the player ready to type.

When Open runs, it resets the draft state, clears _closeAt and enables the canvas. From then on IsOpen is true. The form's Update checks only IsOpen and the close countdown before it handles input. If the lobby's Enter handler runs earlier in the same frame, the form's Update still sees that key as pressed this frame. It probably treats it as a choice inside the form and moves the player off the text field, so the next keystrokes land somewhere else. I can fix this on the form's side: note Time.frameCount in a new _openedAt field when Open runs, and make Update return early while the frame count still matches. Changing the lobby to open the form a frame later would also work, but it would have to be repeated for every caller. Clearing the input state globally is heavier and could affect other listeners. Skipping one frame also skips the close countdown, which does no harm because Open sets _closeAt back to -1 anyway.

A test should start the lobby, put focus on "Bug ou demande", and press Enter, Escape and Enter, with a couple of frames after each key. It should then type "Le pont" and assert that the TMP_Text named "Saisie" contains it. Reopening the form exercises the path where the form has already been open once, not only the first opening.